In the line animation script, the starting X and Y values are assigned to the same thing in both the if and the else branches. This makes the method harder to read and maintain. The duplication should be removed, and the animation must behave exactly as it does now.

At present currposX and currposY are declared without a value. Each one is then set to FirstPosVal.x or FirstPosVal.y in both arms of its if/else, once in the Xpos branch and once in the Ypos branch. The only real difference between the arms is the teleport: when Xpos is nonzero the object moves to FirstPosVal.x plus DistanceX, and when Ypos is nonzero it moves to FirstPosVal.y plus DistanceY. The else blocks contribute nothing except the assignment, which I would otherwise have to keep in sync by hand.

I'll initialise each variable at its declaration and delete the else blocks. The ifs then hold only the position change, and their comments stay where they are. The existing quirk stays too: when both Xpos and Ypos are nonzero, the Y assignment overwrites the X offset. A check should confirm that the start values and final positions are unchanged when Xpos and Ypos are zero, nonzero, or both.